The tree view's helpers that find the next or previous item serve only one purpose today: arrow-key navigation. Another feature elsewhere probably needs to walk the tree in a slightly different way. I want the helpers to support both uses. Up and Down arrow navigation in the tree items must keep working exactly as it does now.

In the key handler of HclTreeViewItem, Up and Down call treeViewImpl.PrevItem(this) and NextItem(this), then focus the result if it is not null. There are two pairs of these calls. One pair is in the first branch. The other is in the branch where the comment says an item with children should move one step at a time. The helpers currently follow a single fixed rule. I am giving them a boolean so that a second caller can ask for a different kind of walk. That caller is probably in another file, and I still need to check its exact needs. I prefer one parameter over a second set of near-duplicate methods, because the stepping logic stays in one place.

Every existing keyboard call site passes false. This should reproduce the current behaviour, so I need to confirm that false maps to the old code path inside the implementation. Any other callers of NextItem and PrevItem also have to be updated, or they will not compile. Tests should check that Up and Down still move focus the same way they did before, both in the branch for items with children and in the other branch. They should cover the first and last items, where null is returned and focus stays put. They should also check the behaviour of the true path separately.